The battle test files still refer to tracker issue numbers in their summaries and section comments, such as "(issue 9)" and "(issue 4)". These numbers mean nothing to a reader without the tracker. The comments should describe what each part covers in words and not point to issue numbers.

The summary on BattleTests says it covers "the battle (issue 9)" and then "the battle UI (issue 4)". The divider before the UI tests reads "the battle UI (issue 4)". These numbers only carry meaning for someone with the tracker open, and they go stale once the issues are closed or renumbered. The words around them already say what each block tests, so I can drop the parenthetical numbers and keep the wording as it is. I don't need to reword anything or link to anything.

MinionAmmoBossTests needs the same treatment. Its summary mentions issues 10 and 3. Two of its dividers are only "issue 10" and "issue 3: MinionAI", so I can't just delete the number there. I'll replace them with the topic, "minion waves, dropped ammo, the boss and healing", and "MinionAI". Nothing here touches behaviour. No test names or assertions change, so there is no new test to write.